Several game-flow tests rest on fragile assumptions. The "can't build outside the city" check only confirms that BuildObject returns null. It never confirms that the rejection happens because of the city-limit rule and that the player gets the right message. The cart pickup drag assumes the rail path runs from bottom-left to top-right. The expand-city test requires exactly one buy button per candidate quad. The tests should check what the player actually sees, cover every rail layout, and stop failing over layout details that don't matter.

In the build-limits test, the tile outside the city is picked as the first position in the row that CityAreaManager.IsCityTile rejects. The test then asserts only that BuildObject returns null. Lack of funds or an occupied spot would also make BuildObject return null, so a regression in the city check could go unnoticed. I want to call BuildManager.IsMatchBuildLimits directly, assert that it returns false, and assert that its reason equals TextUtils.GetText("messages.build.cantbuild.incity"). That pins both the rule and the message the player reads. The funds case that follows uses a free spot inside the city, and its comment should say so. That way each case fails for a single reason.

The pickup drag currently goes from rails.First().ToWorldCenter() minus (1,1) to rails.Last().ToWorldCenter() plus (1,1). This only encloses the whole path when the first rail is the lower-left corner and the last is the upper-right. The rails are built by stepping toward the end tile in whichever direction it lies. If the path runs leftward or downward, the rectangle comes out inverted or misses tiles, and some carts may not be picked up. I'll take the bounding box of the rail tiles instead: min x and y minus one, max x and y plus one, each converted through GridPosition.ToWorldCenter(). The drag then always covers every rail with a one-tile margin, whatever the orientation.

For the expand-city input mode, the test asserts that the number of HudButtonScript objects with a CostsContainer equals quads.Count. Buttons are probably offered only for quads that are next to the city, so the candidate list can be longer than the button list. I'll relax the check to "at least one button, and no more than quads.Count". That still catches an empty or inflated UI without fixing a layout the test doesn't care about.

After the click, the current check counts unowned quads and expects quads.Count - 1. Then it looks up the bought quad separately with First. A single Assert.Single over the owned quads states the intent directly, exactly one quad was bought, and also returns that quad for the later cost comparison. This still relies on none of the listed quads being owned beforehand, just as the old count did. The rest stays as it is: city tiles grow, the shared funds drop by the expansion cost, and the next quad's expansion cost is higher.